The installer lookup does not find a Windows installer that has already been downloaded when the download went to a different address than the built-in one. The saved file is not found, so the user is not offered it. The lookup should find the installer under whatever address its download actually used. It should still try the machine's own architecture first and fall back to the other.

`MilelixActionAvailability.FindInstaller` builds its candidate list from two hard-coded constants, the 64-bit and 32-bit Windows installer URLs. It asks `InstallerCache.FindSavedInstaller` for each one in turn, matching architecture first. The cache is keyed by URL, so the key has to be the exact address the download used. The download side probably chooses its URL through `DiagnosticEngine.SelectWindowsInstallerUrl`, which may differ from the constants. In that case the keys never match and the lookup returns null even though the file is on disk. I need to confirm that the download path really goes through that selector.

Rather than keep a second copy of the URLs here and try to keep the two in step, I will ask the same selector for both architectures: `is64Bit` first, then `!is64Bit`. Then the constants can go. The fallback order and the per-URL catches for I/O, access, argument and security errors stay as they are. A test should save an installer under the selected address, check that it is found, and check that the other architecture's file is returned only when the matching one is missing.